In the operation details form, the chart tab shows nothing: the routine that should load the day's defect records, the FPY or PPM target and the chart is an empty placeholder. Switching to the attachments tab while no tree node is selected also fails. Defectiveness should display, and tab switching should work without a selection.

Right now `TabControl1_Selected` reads `TreeView1.SelectedNode.Text` on tab 0 without checking for a selection. When the tree has no selected node, as happens when a project opens fresh, that dereference fails and probably ends up in the error handling instead of leaving the tab alone. I'll only enter that branch when `SelectedNode IsNot Nothing`. On tab 2 the handler sets `DateTimePicker1.Text = Today`, which turns the date into a string and parses it back. Setting `DateTimePicker1.Value` is typed and avoids that round trip. It then calls `ZaladujDane` with today's date as yyyy-MM-dd text and `Label2.Text`.

`ZaladujDane` is currently an empty sub at the end of this class. The real implementation goes into another part of the partial `Form14` class, together with the record read/write helpers, of which `Form13` uses the read one, so the stub has to go or the class gets two members with the same signature. A test should create a project, clear the tree selection and cycle through the tabs without error. It should also add a record for today and check that opening the chart tab shows it in the grid and on the chart.